Upgrading a radio whose target codeplug has an ASTRO firmware entry with no file attached crashes today, because the file id is read as if it were always present. Such an upgrade should finish normally, with no firmware update data and no required firmware recorded.

In the firmware upgrade path, the special logic manager builds targetedFirmwareFileUuid by calling astroFirmware.FileUuid.Value.ToString(). FileUuid is nullable, so when the target has firmware with no file, .Value throws before the existing string.IsNullOrEmpty check can run. The check already exists to skip the no-file case, so the fix is to read FileUuid.ToString() directly. A nullable with no value turns into an empty string, and the guard then takes over as intended. I prefer this to adding a separate null branch, since it keeps the guard as the only decision point. The language pack path uses the same .Value.ToString() pattern for sourceFilePath, and I'll change it the same way.

The test should load the sample, set radio.Target.ASTROFirmware.FileUuid to null, and run UpgradeRadio. It should check that result.UpdateData is null and that the required firmware stays an empty string. That proves the guard path runs and no exception escapes.